During play, the time recorded for each frame does not reflect that one frame; it appears to carry time over from earlier frames and drift upward. A frame that waits out its 40 ms slot should be recorded as at least 40 ms and no longer than it actually lasted.

In the frame loop, when sleepTime is positive, the loop calls m_FPS_Sw.Start() and busy-waits until the frame's slot is used up. Start on a stopwatch resumes rather than restarts, so elapsed time piles up from every earlier frame that waited. Whatever feeds m_CurrentFrameTime from that stopwatch therefore probably reports a cumulative figure and not this frame's length. I should confirm that this wait branch is the only place the stopwatch is started. The smallest fix is to call m_FPS_Sw.Reset() just before Start. I prefer that to swapping in Restart or a new Stopwatch, because it keeps the existing object and field that the rest of the loop reads.

The test should check both bounds after 300 frames. m_CurrentFrameTime must be at least Stopwatch.Frequency / 25 ticks, which is the 40 ms floor. It must also be no more than the true duration of the last frame. I can bound that from above with m_FPS_Sw's ElapsedTicks read in a per-frame callback, plus a second stopwatch that runs from the first such read until RunFrames returns. Drive.RunFrames probably needs an overload that takes that callback.